When I close the editor with unsaved changes and pick "Yes" to save, but the sequence file can't be written, I get an error and the window closes anyway, losing my edits. It should ask again so I can retry or cancel and keep working.

Today SaveChanges shows the Yes/No/Cancel prompt, and on Yes it calls Save() and falls through as though everything is fine. Save only catches IOException, so a write refused as UnauthorizedAccessException (an immutable file) is not even handled by Save's error message. Whatever the exception does after that, the close can proceed and unsaved work is lost. The simplest fix is to re-run the check after Save: if the sequence is still dirty, SaveChanges prompts again. That covers a failed write and also a save the user backs out of, with no extra flag. Save's catch also needs to take UnauthorizedAccessException, and the streams should go in using blocks so a failed write doesn't leave a handle open.

The test locks the file with chattr +i. It adds an operation and closes the form, answering Yes, then OK, then Cancel. It asserts the prompts in order: the question, "Could not write to sequence file.", then the question again. It also checks that the form is not disposed and that the file still holds "@gamea\n".